The `PhysicsBall` property meant to ask about up-axle spin is named as if it reports that spin exists, but it returns true only when there is none, so call sites read backwards. I want it renamed to match what it returns, without changing behaviour. `HitByForce` has a similar problem: a local vector is named after power but holds a direction.

Today `haveUpRotation` returns `upAxle.value == 0f ? true : false`, which is true exactly when there is no up-axle spin. That matches its doc comment, "True only when there is no up-axle spin at all", but not its name. I could keep the name and negate the expression. That would silently invert every caller's logic, and the name `haveRotation` is already taken by the general check. Renaming it to `noUpRotation` keeps the meaning and fixes the reading. The redundant ternary can go, since the comparison already yields a bool. The exact float equality stays as it is.

Every reference to the old name has to move to the new one. I still need to look through the rest of the class and the project for uses. In `HitByForce`, the normalized planar vector built from `hitPosition` minus the ball position is a direction; power is applied afterwards. Renaming `power2d` to `direction2d` is purely cosmetic, and `velocity` still equals that direction times `power / 100f`. A test should pin that `noUpRotation` is true when `upAxle.value` is exactly zero and false otherwise. It should also check that the velocity from `HitByForce` is unchanged for a given power and hit point.